The search results fragments still compare the search type against old enum member names: HomeStoreFront, TermSearch, Store, Normal, BrandSearch, and several separate sale and clearance values. The SearchType enum is being consolidated, so these comparisons have to use the unified members. Home storefront handoff, the storefront-first-item toolbar hiding, and keyword search banners must keep working. Otherwise the fragments stop building or quietly misroute the user.

In this fragment, three checks read SearchType. The LoadStoreFront handler pops the fragment and calls NavigateToCmsStoreFront only when SearchType is HomeStoreFront. The banner quick-filter block runs only for TermSearch. isSBC, which hides the toolbar, is set when the first item of the first result group has type HomeStoreFront. The enum is being unified, and the sibling fragments are already moving. The store-search fragment's LoadStoreFront check moves from Store to StoreFront. Normal becomes Undefined. BrandSearch becomes BrandsAZ. Scattered sale and clearance comparisons become IsSaleClearance() and IsClearance(). So in this file, HomeStoreFront maps to StoreFront and TermSearch maps to Keyword.

One edge case needs care. HomeStoreFront and Store now both collapse into StoreFront. That means any StoreFront status in this fragment triggers the pop and the CMS navigation, not only home storefronts. I think that is intended, but the ViewModel's Status flow probably needs a look to confirm. The banner condition keeps its !IsSaleClearance() guard, which is likely redundant now that the type is Keyword, but it does no harm. Other enum consumers in the ViewModel and in files I'm not touching still need checking. Tests should cover three things: a StoreFront status with LoadStoreFront pops the fragment and navigates, a Keyword search with quick filters shows banners, and a first item of type StoreFront hides the toolbar.